When a quarter calculation is given a bare time dimension instead of a member expression, the ancestor lookup receives the dimension unwrapped. It should work from that dimension's current member. The month and year calculations behave the same way and need the same correction.

At present, when dimMbr is an IDimension, the code builds a CurrentFunction on its Levels[1] and stores it in mbrExp. That expression is used only to work out the time dimension. The AncestorFunction still gets the original dimMbr as its "Member Expression". So a bare dimension reaches Ancestor as a dimension rather than a member, and the existing comment even says so. The fix is to assign (IAssignable)mbrExp instead. For a non-dimension argument, mbrExp is probably just the original member expression, so that path should not change, though the else branch still needs a look to confirm it. The comments also need rewording so they no longer claim the conversion is only for the type check.

The month and year functions have the same pattern: they convert into expression or memberExpressionProvider, then pass the raw item or valueProvider. I am applying the same substitution there so all three agree. The cast to IAssignable assumes the member expression types implement it, which CurrentFunction probably does.

Tests should pass a bare time dimension and check that the Ancestor's "Member Expression" is a CurrentFunction on level 1. They should also check that passing a member expression still forwards that expression unchanged, along with the quarter, month and year level.